The zone processing system settings have no way to say whether blobs appear in zone colors after a rollmap defect is selected. The live view settings offer no choice of auto-zoom behavior either. Both should be configurable options exposed through the configuration contracts.

Right now IZoneProcessingSystemSettings is an empty marker interface. Yet the defect-mask rendering in the core already reads ZoneProcessingSystemSettings.ShowBlobsInZoneColorsAfterSelectionOfRollmapDefect when it calls AsDefectMaskToByteBuffer. That read has no contract member behind it, so I add a read-only bool property with exactly that name. I keep it get-only like the other members here, because consumers only read it. The live view settings interface gets a read-only AutoZoomMode property next to NumberOfRepeatsToShowInLiveView and ShowLiveAverageImage. The AutoZoomMode type has to resolve from this namespace, and I still need to check where it is declared.

Every class that implements either interface now has to supply the new member, including any test doubles. The call site is also moving to the renamed parameters refBuffer and showBlobsInZoneColorsAfterSelectionOfRollmapDefect and drops maskInverted, so that method signature changes in step. A test should check that the configured bool reaches the mask rendering. It should also check that the auto-zoom mode read from configuration comes back unchanged.